The spreadsheet import that updates part defaults has no way to set a limit or stock value back to zero. A blank or zero cell already means "leave this alone", so once a part has a life limit, service limit, low stock or min stock value, it can never be cleared by import. The UIIL flag has the opposite problem: a blank cell or a missing column reads as "not Y" and silently switches the flag off on every part. Users need a way to clear these numeric fields on purpose, and the UIIL flag should change only when the sheet actually gives a value.

The update loop compares each parsed value against the part and writes it when it differs. For the limits it skips anything whose integer cast is zero, and for the stock fields it skips zero, so zero works as "no change". That is reasonable for blank cells, but it leaves no value meaning "set to zero". I'll use -1 as that sentinel. A -1 passes the non-zero guard and differs from any stored value other than -1, so it reaches the assignment, where I map it to 0. For the float limits I compare against -1f and for the integer stock values against -1. The change note in sChanges still records the field, which is correct because the value really changes. The sentinel has to be an exact -1. Other negative numbers are still written through unchanged, and I'm leaving that as it is.

I'm keeping the existing guard shape and not adding a separate "clear" column or keyword. Those would need changes to the column mapping and the parsing, while a sentinel fits inside the comparisons already there. One edge case: if a part already holds 0 and the sheet says -1, the value differs from the stored one, so it still counts as a change and is logged, even though the field ends up the same.

UIIL is a plain Y test, so false can't be told apart from "not supplied". I'll compare it only when ColumnMappings contains "UIIL" and the mapped SubItems cell, trimmed, is not empty. After that the existing comparison and assignment stay the same. Everywhere else the mapped cell index is probably assumed valid, and I'm assuming the same here. Tests should cover several cases. A -1 in each numeric column clears that field to 0. A 0 or blank cell leaves the field untouched. A missing UIIL column or a blank UIIL cell keeps the flag as it is. An explicit non-Y value still turns the flag off.